The error-code enum under DorlaTo.Platform.Error has no entries for several failures that the homework and error-note features need to report. In homework these are failing to sync from the server, bad answer data, failing answer statistics, and failing to copy homework files. In the error note they are failing to delete a wrong question and failing to sync the note. The login view also refers to the login, register and retrieve-password codes by its own command names, and those names don't exist yet. Without these codes the callers cannot compile or report these failures with a proper Chinese message.

The enum groups codes by feature. Today the homework region stops at DownLoadHomeworkError = 3004, and the error-note region stops at DownloadingingErrorNote = 3016. I'll add 3005–3008 to the homework region and 3017–3018 to the error-note region. Each gets a summary and a Description attribute in the same style as its neighbours, so the shown text stays consistent. Before settling on these values I'll check that nothing else in the enum already uses 3005–3008, 3017 or 3018. I'll also check whether the homework and error-note regions overlap in the 30xx range.

For the login view, I could rename the call sites to the existing names. Instead I'll add aliases so the view's names work as written: LoginViewModel = LoginError, RegisterClick = UserRegisterError, Password = RetrievePasswordError. The aliases have the same values, so I won't give them Description attributes. That is only fine because GetEnumDescription is being changed to scan every public static field with the value and return the first one that has a Description. The old lookup went through value.ToString(), which may resolve to an alias name and so lose the message. A test should check that GetEnumDescription(LoginViewModel) and GetEnumDescription(LoginError) return the same text as before. It should also check that each new code returns its own Description string.